In vertical mode, the category links built from the current search keywords break when the keywords contain spaces, ampersands, non-ASCII text or other special characters. The link can end up malformed or carry the wrong query. Each category link should take the user to a search result that keeps their exact keywords.

In vertical mode the control writes one category per table row. Each row links to the "SearchResultParamet" URL, built by Globals.GetSiteUrls().UrlData.FormatUrl from the keyword string `str` and the category id. The keywords come from the user and are passed into FormatUrl raw. They then land inside an href that uses single quotes. So characters like &, ?, #, spaces, quotes or multibyte text are not escaped as URL data. The link can break, cut off the keyword, or inject extra query parameters. Horizontal links carry only the category id, so they probably don't need this.

I'll wrap `str` in HttpUtility.UrlEncode at the call site and add the System.Web import. This is narrower than changing FormatUrl, whose other callers probably pass values that are already encoded, so that still needs a look. UrlEncode turns spaces into "+", which the search page should decode back. The category name, info2.Name, is still appended as is, so it is not touched here. A test should check that a keyword like "a&b c" yields an href with the keyword encoded, and that the search page reads it back unchanged.